In the built dragons UI, buying a skin from its lock does not refresh the skins grid, so the other elements can keep their old bought or locked state. A player who buys a skin, moves on and selects it may then not get it applied. The dragon preview's lock also needs a usable dissolve time so the unlock animation plays properly. Buying and then selecting a skin should work straight away and persist across a restart.

Right now the dragon preview builds its lock inline as a Dissolve and passes it to "_lockSprite" without setting any Time on it. The preview already sets EffectDelayPercent to 0.5 and gives the unlock particle effect a duration of 1, so the lock's dissolve is probably meant to line up with those. To set its Time to 0.5 I first pull the lock into a local variable and then pass that same object to Set. I'd rather configure it where the rest of the preview is assembled than change the Dissolve component's default, which other places may depend on.

For skins, the Buy button under LockSprite is wired only to skin.Buy, so nothing tells the grid that ownership changed. Rather than having each element reach out to its siblings, I attach grid.UpdateElements as a second OnClick listener on the button DoozyButton returns. That needs a look: DoozyButton has to return something with an OnClick event, and grid has to be in scope at this point. It is probably fine that the grid also refreshes after a click where the purchase fails for lack of coins. Listener order matters, so skin.Buy should run before the refresh. The tests should press Lock/Buy, move with Next, press Select, then check that the coins dropped by GetSkinCost for Mouse skin 2, that "mouse_skin_2" is selected, that its material dresses the DragonView, and that this still holds after a restart that keeps prefs.